Two problems with the on-screen controls. After pausing and then resuming, tapping pause again sends no second pause, even a second later. The pause lockout seems to stall while the game is paused. Separately, a WelrinorButton with a locked aspect ratio jumps away from its set position when its parent plane is offset. The pause button should work again once the lockout has passed, and locked buttons should stay where they were placed.

The current test only checks that the first tap on pauseButton sends one pause. The lockout that blocks repeat taps is probably measured in scaled game time, so it freezes at timeScale 0 and never runs out during a pause. Tracking it in real time fixes that. I'll extend the test: run the engine for one second, tap playButton, tap pause again, and expect two pauses sent.

For the aspect ratio, I think the button writes its corrected scale or position back in a way that loses the parent's offset. I'll pin it with a new test. A plane sits at (0.2, 0.1) and holds a button placed at world (0.5, 0.5) with scale (0.2, 0.08). The fields are set while the object is inactive, the way a scene load supplies them before Awake, with lockAspectRatio on and widthToHeight set to 2. After activation the world x and y must still be 0.5. The width must come from the height, the 1920 by 1080 screen shape and the ratio, which is 0.08 × 1920 × 2 / 1080.